When this bitmap effect is cloned or frozen, the copy loses its Shadow and Highlight colours and falls back to the theme defaults. CloneCurrentValue also copies the wrong object. Copies should keep the source's colours so that cloned or frozen effects look identical to the original.

Right now CloneCore and GetCurrentValueAsFrozenCore call the base implementation and then overwrite Shadow and Highlight with DefaultShadow() and DefaultHighlight(). The base copy has already carried the source's values over, so these assignments discard them. The doc comments even describe the reset as intended, but anyone who clones a customised effect gets a copy that looks different. CloneCurrentValueCore has a separate bug. It passes `this` instead of sourceAnimatble to the base, so the current-value clone copies from itself rather than from the source.

The fix is to drop the default-colour assignments and let the base copy stand, and to pass sourceAnimatble through. I could instead copy the colours explicitly from the source, but the base Freezable copy already handles dependency properties, so that would only duplicate it. The comments need rewording to match. Tests should set non-default Shadow and Highlight, then check that Clone, GetCurrentValueAsFrozen and CloneCurrentValue each return equal colours.